The Prerequesite dialog should list each selected check with the pass or fail picture from its own image list, and clicking a row should show that row's details. Both places that build the table need a status column holding concrete bitmaps that callers can read back.

The form builds its DataTable in two places, near the start and again further down. Each time it adds Component, Status, IsStatus and Reason columns, and Status is typed as the abstract System.Drawing.Image. The values stored there are probably bitmaps taken from the form's imageList. A column declared as the abstract base type probably gets handled less cleanly, both by the grid's image rendering and by code that casts the cell value back. I'd rather declare the concrete type that is actually stored than add conversions wherever the cell is read.

Both table builders have to change together, or the two paths would produce tables with different schemas. The other three columns stay strings. I still need to confirm that whatever fills Status really passes Bitmap instances, since a non-Bitmap Image would now fail to fit the column. A test should open Prerequesite with only local checks enabled. It should assert that each row's Status holds a bitmap whose middle pixel matches the pass or fail image in imageList, that a row click shows that row's reason, and that OK closes the dialog.